The mission-list parser switches on the server's story_mission_type, but the mission config has no enum with values tied to the shared story mission-type codes. Provide one covering avatar, harvest points, ending (diamond) and special harvest points, so parsing matches the server.

The parsing code switches on an integer story_mission_type from the server and compares it against cases like (int)MissionStoryType.Avatar. That needs an enum in the mission config namespace whose values match the server's codes exactly. Hard-coding numbers would let them drift, so I'll take each value from Dalsanix.Story.Common.StoryCommonConfig.EMissionType. Avatar maps to Avatar, TownFarm to FarmPoint, End to Dia (the ending paid with diamonds), and SpecialFarmPoint to SpecialFarmPoint. Two member names differ from the common enum because they name the story concept rather than the currency. The enum goes next to PaymentType, with Japanese comments like the rest of the file.

This enum is separate from the existing MissionType that MissionData takes. The parser casts to int for its switch cases, and the common enum's underlying values probably need a check for collisions. A test should confirm each member's int equals its EMissionType source, so that the server codes route to the right branch.